The RenroFenAPI service client keeps each completion event's subscribers in two-letter members such as gg, gh, gv and hf. Nothing in those names says which operation they belong to. Both the event accessors and the completion raisers read and write these members. That makes the code hard to check: a mismatch between an event and its storage would send results to the wrong handlers, and it would not be obvious in review. I want each event's storage to be named after its event, consistently across all partial files of the client, while subscription and notification behaviour stays exactly as it is.

Each public completion event on RenroFenAPI, such as updateCruisecontrolBuildCompleted or addForumCompleted, has explicit add and remove accessors. They combine the handler into, or remove it from, a private delegate member with an unclear short name: gg through gz, then ha through hf. The matching OnXOperationCompleted methods in the other partial files test that same member for null, cast the argument to InvokeCompletedEventArgs, and invoke it. The only link between an event and its storage is which two letters happen to appear in both places.

That link is fragile. The accessor for getProjectScmArrayCompleted uses gx, and OngetProjectScmArrayOperationCompleted must also use gx. Nothing in the names enforces that, so a reviewer has to cross-reference letters by hand. At least one raiser, for getCruisecontrolDefects, refers to the event name itself rather than to a backing member. That does not work for an event with explicit accessors, because such an event cannot be null-checked or invoked from inside the class. So the naming problem is already producing inconsistency.

I'll give every backing member the event's name with an Event suffix: updateCruisecontrolBuildCompletedEvent, getForumArrayCompletedEvent, and so on. I'll point both the accessors and the raisers at those names. The raisers read oddly enough that one could instead drop the explicit accessors and use field-like events. I'd rather not. The explicit accessors carry the comments about duplicate subscription, removal of unknown handlers and null handlers. Field-like events would also swap in compiler-generated accessors, which is a change in mechanism I don't need. Keeping the accessors and renaming only the storage leaves behaviour untouched.

Beyond this file, the private delegate declarations themselves have to be renamed wherever they live in the partial class. Every raiser has to switch to the new names, including the getCruisecontrolDefects and getCruisecontrolDefectArray raisers that currently name the events directly, and the addTrackerTimeCode and getCruisecontrolAssignees ones that use fv and fw. Some comments in the raisers mention gv, gw, gx or gy by name. Those will go stale and need a look. I also need to confirm that no existing member already uses one of the new names, though the delegate types end in EventHandler, so a clash is unlikely.

The edge cases are all about preserving semantics. Adding the same handler twice still subscribes it twice. Removing a handler that was never added is still a silent no-op. A null handler still leaves subscriptions unchanged. After the last removal, the raiser still sees null and drops the result, error included. The check-then-invoke in the raisers still reads the member twice, so a handler removed concurrently between the two reads can still cause a null call. This rename neither fixes nor changes that, and I'm not touching it here. The real risk is a wrong pairing during the rename, for example getCruisecontrolsCompleted wired to the Array storage. I'll go event by event rather than by letter.

A test should subscribe a distinct handler to each completion event, drive each operation's completion, and assert that only the matching handler fires, with the right sender and the Error, Cancelled and UserState passed through. It should also pin down the plural/Array/single separation for defects, cruisecontrols and forums. It should assert that removal stops notification and that a double subscription fires twice. That catches any crossed mapping the rename might introduce.